When both hearing instruments go into their charger, the home screen is correctly disabled and shows the battery charge text. When they are taken out again, the app should return to the enabled home screen and treat both instruments as connected. Today that recovery is not covered and may not happen.

The existing test puts both instruments of the paired setup in their charger. It then waits for the HomeBatteryChargeText string to appear and checks that the main view model's SelectedIndex is 1. Nothing checks the reverse path. After the instruments leave the charger they start up again, but the app probably still holds the charging state. So HomeDisableState can stay disabled, and the hearing system may not count both instruments as connected. The fix belongs in the other files that handle the charger and startup events. It should meet the instruments as freshly started and reset the disable state, rather than special-casing the UI.

I'm extending the test rather than adding a new one, because the interesting state is the one reached after charging. I'll call SetInCharger(false) on Left and on Right. Then I'll wait with PairedPhone.Until on two conditions together: the HomeViewModel's DisableStateModel reports HomeDisableStateEnum.Enabled, and the current hearing system's GetConnectedHearingInstruments returns a count of 2. Checking both together catches the case where the UI re-enables before the connection is really back. The test gets renamed to describe the full round trip.